When a member taps "View timetable" from a club page, the timetable is supposed to open on that club's studio. Some timetable pages keep their own location filter, and on those the classes from other studios still appear. The timetable should list only the chosen club's classes.

Right now the club page sets the runtime settings' Locations.Current from the selected club's LocationId. It then sets ClubSchedulePage.PreserveLocation and navigates to ClubSchedulePage with no arguments. That works for a schedule page that reads Locations.Current. A page with its own location filter list instead preselects from DefaultLocation, and nothing sets that here, so its filter starts empty. I'll pass an initializer to NavigateToAsync that sets page.DefaultLocation to RequestHelper.NullOrArray of the current location's Id. That way a missing location gives null, not an array holding null. PreserveLocation stays as it is.

Deep links have the same gap, so the link handler also needs to set DefaultLocation and DefaultServiceCategories and call OnIntentSet. Since that can run twice, the frame page must replace SelectedLocations rather than AddRange to them. Tests should open the timetable from a club, move to next Monday, and check that only that studio's class shows. They should check the same for a link carrying location, category and trainer.